The magnetise bullet class is named with the typo `MagnetisePullet`, which doesn't match `PortalBullet` and `MergerBullet`. That makes it harder to find and easy to misspell. It should be renamed `MagnetiseBullet` everywhere it is used, including the file that declares it, so the bullet types read the same way. Game behaviour must not change.

The class that declares the magnetise bullet, including its constructor, is spelled `MagnetisePullet`. In this file that name shows up in four places: the type argument of the `magnetisePullets` field's declaration and its initializer, the list that gets re-created where the bullets are set up, and the `new MagnetisePullet(spriteBatch, contentManager)` call inside the loop that fills the lists up to `maximumBullets`. I'm renaming the type in the class file and its constructor to `MagnetiseBullet` and moving the source file to match. Every reference here then has to change too, or the build breaks.

I'm deliberately leaving the field names `magnetisePullets` and `mergerPullets` as they are. They are private, so renaming them would spread into every `Load` and update call that uses them, with no gain in type consistency. That can be a separate cleanup. I still need to search the project for any other `MagnetisePullet` references outside this file. The rename doesn't change behaviour, so the check is simply that the project compiles and the magnetise bullets still load their texture and collision bodies as before.